Two in-game audio problems need fixing. When the music fades out at the end of a level, it resets the player's music volume setting to zero. The bomb loop also gets quieter whenever the sfx volume preference is below full. The music should still fade to silence on the way out without touching the saved setting, and bomb loudness should follow only distance and bomb volume.

In SoundController, the branch that ends a music fade assigns musicVolume = 0. That value is the player's music level, not a fade state, so one fade-out zeroes the setting for everything that comes after it. What is really finished at that point is the fade itself, so I will clear fadeMusicHalf there and leave musicVolume alone. mm_bombVol currently multiplies by sfxVolume as well as bombVolume and the distance factor. The sfx preference is probably applied somewhere else too, which would make lowering it quieten the bomb loop twice, so I will drop that factor from mm_bombVol.

The tests should pin down both fixes. In the faucet sequence, after the existing faucet assertion and before the final error check, I will click nextLevelButton, run 55 frames, and expect music.volume to be 0, so the fade-out still reaches silence. In the bomb test I will set PlayerPrefs "sfxVolume" to 0.6 right after Game.Start(5). The bombLoop volume must still equal AtDistance for the near bomb, which shows the preference no longer scales it a second time.